The shared logging utility has moved from the `AiTheacher.LaunchUtils` namespace to `MelroRex.LaunchUtils`. Its `Log.LogType` values now use one PascalCase spelling: `Normal`, `Warn`, `Error` and `Debug`. This service for screen-broadcast positions and settings still imports the old namespace and writes with `Log.LogType.NORMAL`, so it no longer builds against the updated library. It needs to log through the new namespace and enum names with the same severity and messages as before. That keeps it compiling and keeps its log output consistent with the rest of the application.

This service does several jobs. It reads window positions, reads and validates the high-definition setting string, and writes and reads the screen-broadcast setting file through XML serialization. Every failure path reports through `Log.Write(Log.LogType.NORMAL, …)`. Some calls pass `ex.StackTrace`, some pass the exception itself with a Chinese description, and some pass only a message. Examples are the checks that the high-definition string is not empty, splits on ';' into exactly four parts, and parses each part as an int. The file picks up `Log` through `using AiTheacher.LaunchUtils`. After logging, the code returns null or false, or for an empty path in the read method it falls back to `ReadConfig(DeafultConfigPath)`.

The logging library now lives under `MelroRex.LaunchUtils`. Its `LogType` enum has been cleaned up as well. Callers across the solution used several spellings for the same idea: `NORMAL`, `normal`, `ERROR`, `Error`, `WARN`, `DEBUG`, and even a Chinese-named member for errors. The enum now has a single PascalCase set. As things stand, this file fails on the import and again on every `LogType.NORMAL` reference. The fix is mechanical but has to be complete, because one missed reference breaks the build.

I could keep the old name alive with a using alias, or fully qualify each call as a couple of other files do with `MelroRex.LaunchUtils.Log.Write(...)`. An alias would preserve a name the library no longer owns and confuse the next reader. Full qualification would make every log line noisy in a file that already imports the namespace. So I'll swap the using directive to `MelroRex.LaunchUtils` and rename each `NORMAL` to `Normal`. The rest of each call stays as it is. `Normal` is the direct counterpart of `NORMAL`, so severity doesn't change. I won't take this chance to upgrade catch blocks to `Error`. That would change what lands in the logs, and it belongs in a separate decision.

The main thing to watch is the overloads. This file calls `Log.Write` three ways: with a type and a string, with a type, an exception and a string, and with a type and a stack trace. I'm assuming the relocated `Log` still offers the same overloads. The exception-taking one is worth a specific look, because if it disappeared, the compiler might bind the exception to an `object` or `params` overload and silently change the output. I'll keep the message texts byte-for-byte, including the odd spacing before some commas, so log searches keep working. The return values and the fallback to `DeafultConfigPath` stay untouched.

The same rename has to reach every other consumer of the library, including views in the exam center, courseware, resource center and question controls, plus the add-in utilities. Each one's old member (`NORMAL`, `WARN`, `ERROR`, `DEBUG`, `normal` or the Chinese-named error member) maps to `Normal`, `Warn`, `Error`, `Debug` or `Normal`. Within this file I'll search for any leftover `AiTheacher` or uppercase `LogType` references. After that I'll do a solution-wide search, because those stragglers are exactly what the compiler reports one project at a time.

For tests, the main check is that the solution builds cleanly. The behaviour I'd pin down is that a malformed high-definition string still returns null. The cases are an empty value, a value without exactly four ';'-separated parts, and a part that isn't an integer. Each should write one entry at the `Normal` level. Reading settings with an empty path should still fall back to the default path. A write with a null settings object should return without creating a file.